A shuttle on a rail of several lines does not correctly move from one line to the next. The line it entered loses track of it when it leaves, and the acquire and deliver distances are not measured. The simulation test only uses a single two-point rail, so it never exercises a line change and should be made to.

Today the shuttle test builds ShuttleRailLines with two clicks, at x = -30 and x = 30. That gives one line, with the start port at the left point and the port equipment linked to the right one, so the shuttle never crosses into another line. On the model side, the line's AddShuttle only appends to EnteredEntities, unlike GuidedLine.AddVehicle, which probably goes through EnterObject4Line. As a result the line probably cannot find the shuttle again by index when it leaves. The vehicle's event handling also has no case for CheckTransportChange, so the previous line's LstPosData is probably never cleared on entry to the next. The command also holds no route for TransportLine.Leave to measure waiting and carrying distances from.

I'm fixing the model first: AddShuttle will enter through EnterObject4Line. CheckTransportChange will clear LstPosData and then fall through to EVT_READYTO_START. AcquireRoute and ActualRoute will be set from shuttle.Route. Then I'm widening the test to four clicks at -30, -10, 10 and 30, which makes three lines, and linking the equipment to points[3]. The T1 shuttle must then change line on the way out and again on the way back. The test should still pin four parts arriving at the sink, with "SHCS" and count 1 kept as before.